The local variable names in the cubic Bezier `GetPoint` are misleading. `lt2` holds t², while `lt20`/`lt30` hold powers of (1-t). That makes the Bernstein formula hard to check by eye. Rename them so each name matches its value, with results unchanged.

`GetPoint` computes the cubic Bezier point as (1-t)³·p1 + 3(1-t)²t·h1 + 3(1-t)t²·h2 + t³·p2. The arithmetic is correct, but the names fight it. `lt` is (1-t), and `lt2` and `lt3` look like its powers, yet they are t² and t³. The actual (1-t) powers sit in `lt20` and `lt30`. The comment above has to explain this inconsistency, which shows how confusing it is. Anyone checking the weights against the formula has to translate each name first.

I'll rename the powers of t to `t2`/`t3` and the powers of (1-t) to `lt2`/`lt3`, keeping the existing `lt` prefix convention. I'll also update the comment to match. Every expression keeps its meaning, so nothing outside the method changes. I won't restructure the computation itself. A test should pin down the outputs: t=0 gives p1, t=1 gives p2, and t=0.5 gives the 0.125/0.375/0.375/0.125 weighted sum the comment states.